When filling a route between two bus duct connectors, the command crashes with an unhandled exception if no candidate connection position is found along either axis. Instead, the user should get a clear message that no route could be filled, and nothing should be created.

Right now, FillRoute collects startConnectorCandidates, then endConnectorCandidates, by checking hits along each axis. Each list goes straight into SelectClosestPosition. The existing comment says this throws InvalidOperationException when neither axis gives a hit, and that nothing in Execute catches it. So an ordinary geometric case, where the connectors simply don't line up, ends the command with an unhandled exception instead of a message.

I'll check each list right after it is built. If it is empty, I show a TaskDialog ("Oops!") saying no route to fill was found, and return before CreateBusDuctAndPJ runs. The check has to come before any creation so that no half-built route is left behind. An empty start list means the end candidates are never computed. A non-empty list can still produce an unwanted hit, and that case is left alone. A test should cover start-empty and end-empty separately, and for each one confirm that the dialog appears, there is no exception, and no bus duct or PJ is created.